Across the screen-panel scripts, and the hint, answer and board scripts, every prefab spawn is written as `Instantiate(prefab) as GameObject`, or with a `(GameObject)` cast in front. The casts add nothing. They clutter dozens of near-identical switch cases and the warnings in the editor. The `as` form would also turn a wrong type into a silent null that only fails later. I want these spawn calls written plainly, with no redundant conversion, and the same behaviour in every screen: same prefab, same parent, same local position, same hint numbers.

In the wall panel script, `OnScreenButton` switches on `_buttonNo`. For each screen number it spawns a prefab with `Instantiate(m_ScreenNNNPrefab) as GameObject`. It parents the result to `m_PanelWall2CanvasParent` with `SetParent(..., false)` and zeroes its `localPosition`. Some cases also set `ApplicationController.hintScreenNo` or choose between two prefabs based on `ApplicationController.eventInfo` flags (SEIZABAN, HIKIDASHI1–3). The same pattern repeats in the other walls, in `UIController.DispBoard`, in `AnswerBoard.Start` and in `HintBoard`, which uses a C-style `(GameObject)` cast instead of `as`.

These casts are leftovers from the non-generic `Object Instantiate(Object)` style. The prefab fields are probably declared as `GameObject`, and `GameObject[]` for the hint and answer arrays. In that case the call already resolves to the generic `Instantiate<T>` overload and returns a `GameObject`. The conversion is redundant. The `as` version is also a small hazard: if the result were ever not a `GameObject`, the variable would be null and the failure would surface a line later at `.transform`, away from the real cause. Dropping the cast keeps the type checked at compile time.

I considered two other approaches. One is writing the generic argument explicitly, `Instantiate<GameObject>(...)`. That adds noise without adding information. The other is folding each case into a shared helper that instantiates, parents and zeroes the position, as `UIController.DispBoard` already does for boards apart from the zeroing. That would shrink the switch a lot, but it changes structure across many files and mixes a refactor into what should be a mechanical cleanup. I keep each case exactly as it is and only drop the conversion, so the review is trivial and the hint and event logic stays untouched.

The edge case that matters is a prefab field typed as `UnityEngine.Object` or a component type rather than `GameObject`. Then the result would no longer be assignable to a `GameObject` local, and compilation would fail. That is a loud failure, which is preferable, but I still need to check the declarations of every `m_Screen...Prefab`, `m_HintPrefab` and `m_AnswerPrefab`. For the duplicated locals such as `myPrefab431B`, `myPrefab450B` and `myPrefab470B`, the names stay distinct, so the switch's shared scope causes no clashes. The remaining calls, `SetParent(..., false)`, the zeroed `localPosition`, the `hintScreenNo` assignments and the `PlayOpenShikakeSound` message, stay exactly as they are.

The same edit has to go everywhere the pattern appears, so the codebase ends up consistent. That covers this wall, walls 1, 4, 5, 6, 7 and 8, `UIController`, `AnswerBoard` and `HintBoard`, including the `(GameObject)` variant in `HintBoard`. Other scripts probably carry the same idiom too. A project-wide search for `as GameObject` and `(GameObject)Instantiate` should turn up the rest.

For verification, a clean compile is the first check, since a mistyped field will show up there. At runtime, a play-mode test should press each screen button and confirm three things: the expected prefab appears as a child of its wall's canvas parent, its local position is zero, and `hintScreenNo` matches the case. Both branches of each event-flag split should be covered: 430 and 431, 440 and 450, 441 and 460, 442 and 470. Opening a hint and an answer board should still place the object at local (0, 50, 0) under the board.